The archive context menu never offers "Extract to..." for the folder that holds an archive, because the parent lookup stops at the wrong ancestor. Extensions are also stripped wrongly when naming a target folder ("a.zip.zip" becomes "a"). A 7-Zip entry opened by path reports a different CRC than the same entry reached by listing the archive. Menu building should also tolerate a null item list. Users should get correct menus and consistent file data.

Both copies of getClosestNonVirtualParent loop while the parent is not a VirtualFileSystemInfoExA. So for an archive on disk they walk past the real folder to a virtual ancestor, or to null, and the "Extract to..." entry for the containing directory is dropped. The fix is to invert the test so the loop skips virtual parents and returns the first real one. The destination-folder code uses Name.Replace(ext, ""), which removes every occurrence of the extension text. Taking a Substring of the name's length minus ext.Length removes only the suffix. The foreach over items runs before the null check and throws on null, so I iterate over an empty array in that case. In the SevenZip parse constructor I switch the hard cast to an "as" cast so the existing null check can fire. I also copy itemInfo.CRC instead of computing Helper.GetFileCRC on the parse name, which is a path inside the archive, not a real file. The temp-file path should use LastWriteTime rather than CreationTime.

The tests should pin these down for both the COFE and Cake3 command sets. A parsed entry's CRC should equal the listed item's CRC. The menu should contain "Extract to..." followed by the root path with forward slashes. Checkout should yield a WorkType.Copy work. A file with no extension should still get "Archive Operations\Test" as its Test caption.